In a watched league game (the AI on both sides), play stalls once the pitcher releases the ball. The game enters the throw state, fires its events, and then nothing happens. The ball never flies, the batter never reacts, and no pitch is ever judged. Even if a pitch could finish, the next batter would inherit the previous ball and strike count. The game needs to play a whole half-inning: each pitch flies, an AI batter swings or takes it, an unhit ball is called, the count runs to the third out, and the sides change.

Right now the update switch has no entry for GameStateType.Throw. OnEnterThrow only sends the PitcherThrowBall and EnterThrow events. Once the state machine reaches Throw it has nothing to advance it: no ball path, no per-frame movement, and no route to ThrowEnd. OnExitTurnEnd is empty, so nothing clears the count between at-bats. That explains why the watched game never gets past the first pitch.

On entering Throw, I lay out the whole flight at once. I pull the pitch's BallData from pitchTID and hand ballMgr.BuildSplinePoint the movement in gameInfo.ballMovement, the pitcher's hand position from AIFunc.GetPThrowHandPos(), the chosen pitchPos as a point on the plate plane (z of 0), and whether the defense is AI. Once the spline exists, ballMgr.splineZeroPos is where the ball crosses the plate. I feed that to the batting component's auto-tracking, and for an AI offense I call SetupBattingAI so the batter decides ahead of time. Building the path up front is better than stepping the ball frame by frame: the batter's eye and the AI need the crossing point before the ball gets there.

A new OnUpdateThrow moves the ball along the path with timer.Time against gameInfo.ballReachTime, and lets an AI batter check each frame whether to swing. If gameInfo.isHit is set, or pitchRatio is still below 1, it returns and does nothing more. The hit path probably moves the state on by itself. I still need to confirm that the batting side does the switch to Hit, so an AI swing doesn't get judged twice. When the ball reaches the glove unhit, GameAct.CalcNonHitResult judges it at splineZeroPos, the result goes into gameInfo, PitcherThrowEnd fires, and the state becomes ThrowEnd. I judge here, and not inside ThrowEnd, because this is the one place that knows the ball actually finished its flight without contact. A human batter skips the AI calls, and the same end condition applies to him.

For the count, gameInfo.ProcessTurnEnd() goes in OnExitTurnEnd, not in the enter handler. OnEnterTurnEnd sends INGAME_TURNEND, and anything that reads the finished at-bat during TurnEnd should probably still see the final count. Resetting on exit gives the next batter a fresh count. I should confirm in GameInfo how ProcessTurnEnd handles outs at the third out, compared with what the inning change clears.

The existing test stops at ThrowStart and says the throw waits on the animator. It should instead run frames until ChangeInning and pin down the following. Every at-bat that reaches TurnEnd carries a HitResult other than None. At least three at-bats happen. The out count reaches 3. Afterwards the inning type is Bottom, and outs, balls and strikes sum to zero. The frame limit needs raising so a full half-inning fits.